Saving a section definition and reading it back does not give the same section. The name and the stored torsion constant It are lost, rectangle and circle contours do not survive the trip, and a contour read back from a file cannot be edited afterwards (a bevel fails). Sections are stored on disk, so a saved section has to come back whole and stay editable.

SectionDefinition derives from List<ISectionContour>, so DataContractSerializer treats it as a plain collection. It writes only the items, which drops Name and It. SectionContour has no KnownType for RectSectionContour or CircleSectionContour, so writing one of those through the SectionContour contract probably fails. After reading, the points come back as an array, while the Points getter casts _points to List<IPoint>. That is why a bevel on a contour read from file breaks.

A collection data contract cannot carry extra members, and a separate DTO would change the file shape. So I have SectionDefinition implement IXmlSerializable. Name and It become attributes: Name only when it is not null, It through XmlConvert so the number format does not depend on culture. The contours go through an inner DataContractSerializer whose known types come from the class's own KnownType attributes. On SectionContour I add the two subclass known types and an OnDeserialized hook that turns the points back into a list.

The test writes a section with a rectangle and an 8-point circle and checks that Name, It, the area and the circle's point count come back. It also writes the rectangle on its own, reads it as a SectionContour, bevels one corner and expects an area of 7.5.